The tool table screen's state only holds the bag item list. The view cannot bind to the workbench contents, the cabinet drawer and its tabs, the carried weight and its limit, the energy cost, or crafting progress and lock status. The screen needs that state so it can show and update these parts while the player crafts.

Right now this partial state class exposes only BagItems, an ObservableList of Data_Web_ToolTable_Item, with a note that it must be filled or cleared in place so subscribers stay attached. I'm adding the other members the view needs: a second item list for the workbench, an owner id for the drawer, an observable list of cabinet tabs plus the active left tab and a guide flag, and reactive values for current and max weight, energy cost, crafting state, progress, button lock state and lock text, and craft speed. Lists stay observable and scalars become ReactiveProperty, matching BagItems and the reactive members of other states in this namespace.

I'm not giving them initializers, as in the cooking state. That means each one is null until the code that builds the state assigns it, and that code probably still needs updating. I'm noting on CraftSpeed that replacing the instance drops existing subscribers. A test should check that every member is assigned before the view binds, and that writing .Value reaches a subscriber.